One test scenario, a failure while the old snapshot is drawn pixelated, wires up its own size-change handler by hand. It never unsubscribes that handler, and it duplicates what the shared ReGenerate helper already does. The handler is left attached to the kernel and can affect later steps. The scenario should wait the same way the other regeneration waits do and leave the kernel clean.

Right now the test sets a local failed flag, hooks a lambda onto m_kernel.SizeChanged, calls obj.ReGenerate(), draws at 250 by 200, and pumps until the flag is set. The lambda is never removed, so it stays on the kernel while the rest of the test runs, including the later Host.ReGenerate call after CurrentCloudElement is cleared. The reason for inlining is that the draw has to happen after ReGenerate starts but before the pump, and Host.ReGenerate today gives no way to run anything in that gap.

So I'll give Host.ReGenerate an optional callback that runs after obj.ReGenerate() and before Pump. Existing callers keep working without change. The scenario then passes the Drawn call as that callback. The helper subscribes and unsubscribes its own handler, so nothing is left on the kernel afterwards. The test still has to show that m_snappyShot is null once the size-change notice arrives, which proves the paint while loading is what the failure waits for.